Several startup-list features behave wrongly. A disabled Winlogon shell entry shows the wrong text in its location column. Editing an entry and changing only its target, while keeping the same name and place, deletes the entry instead of retargeting it. Search results leave HKEY_USERS .DEFAULT entries without a group, although the main list puts them with HKEY_CURRENT_USER. Restoring a saved list does not bring back entries that were saved while enabled and later deleted or disabled. Each of these should work as a user would expect, and the job tests should cover all four.

I start with the listing. In the branch that lists disabled Winlogon shell entries, kept under Software\Startup Defender\WinLog, the code sets the group and sets Rootz to "HKEY_LOCAL_MACHINE\". It then adds `l` as the next subitem instead of that root, so the location column is wrong for these rows. The fix is to add Rootz. In the refresh test I will put a disabled shell value "offsh.exe" under WinLog. The test then checks that the row lands in group 2, next to explorer.exe and other.exe. It also checks that its command column reads "offsh.exe" and its location column reads "HKEY_LOCAL_MACHINE\".

Next is editing in Create. Save Edit writes the new entry and then removes the old one. When the name and place are unchanged, the old entry is the same value that was just written, so the edit leaves nothing behind. I will record the place and name each branch writes in a local Written string. That covers the four registry keys and both kinds of shortcut path. The delete should probably be skipped when Written matches the edited entry. Comparing only the names would not do, because moving an entry to another key with the same name must still drop the original. The test selects EdApp2, changes only TextBox4 to new2.exe and saves. It then expects the Run value "C:\Tools\new2.exe " with its trailing space and the row still listed.

For search results, the grouping in ListView5 checks the location for "local", then "current", then "menu". HKU .DEFAULT rows carry "HKEY_USER\" in their location, so they match none of these and stay ungrouped. The main startList already groups them with HKCU. I will add a "hkey_user\" test to the HKCU branch rather than make a separate group, so both lists agree. Because of this, a RuleTests assertion that FindHu gets no group becomes wrong. I will drop it and its setup, and its count goes from 7 to 6. In JobTests I will add FindHu under Registry.Users .DEFAULT Run and expect three hits for "find" and group 1. Unticking FindHu in the results must remove the value from the HKU key, which shows that the row is tied to its real place.

Restoring a saved list sends every row that is not a Startup Defender copy to ReEnable. That probably only works when a disabled copy exists. A row saved while enabled records its own HKEY_ root in column 3 and its key path in column 2. I will handle that case directly: if the location starts with "HKEY_" and the path does not contain "Startup Defender", write the saved command back to the row's own key. GetRootKeyAndPath needs "HKEY_USER\" turned into "HKEY_USERS\". After writing, I will delete any disabled copy under Software\Startup Defender plus location plus path, using DeleteValue with throwOnMissing false so a missing copy does not throw.

There are two edge cases. First, an entry deleted outright has no disabled copy at all, so ReEnable could not find anything to restore. Second, an entry disabled after saving leaves a copy that would otherwise remain beside the restored value. The test covers both. It adds LmMe in HKLM Run with arguments "/bg", saves the list, deletes LmMe, and unticks KeepMe. It then loads the list, ticks OffMe, KeepMe and LmMe, and restores. It expects OffMe enabled, KeepMe back in Run with no CuBackup copy left, and LmMe exactly "C:\Tools\lm.exe /bg". This replaces the old expectation that an unticked row is left alone, which no longer fits because all three rows are now ticked.

Each test pins one outcome: the column text of the disabled shell row, the retargeted value kept under the same name, the search grouping and unticking for HKU rows, and the restored values plus the removed copy.